An LRFD (or CSA) top-of-wall stack check does not judge the unreinforced stack above the top layer correctly. It runs bearing-pad checks that belong only to the base of the wall, so a stack that fails its own checks goes unflagged. The row under the top layer should be marked only when that stack actually fails.

Right now the pad checks run whenever rows exist and DesignHt is within half a block height of Ht. The top-of-wall routine sets Geometry.Ht to DesignHt before it recalculates, so that condition always holds during a top check. The stack above the top layer then gets judged against the pad, even though it stands on the top layer. The simplest fix is to also require that GlobalVar.CheckTopOfWall is false. That leaves base-of-wall behaviour alone, and it skips the pad the same way the NCMA gravity check does. I don't want to fiddle with the height tolerance, because in a top check the heights really are equal.

Other places need matching work. The LenYC arms for the top check should come from DesignHt, because BottomBack.Y there is the elevation of the top layer. CheckTopOfWall also has to capture the result of design.Calculate and flag the row for AASHTO_LRFD methods when that result fails, because those designs write no Gr_Overturning value. A test should confirm that the designed LRFD stack passes. It should also confirm that moving the top layer down leaves only the row under it with Gr_Overturning false.